The AD242x master cell, like the other A2B master and slave cells, is spread over several source files that each declare the class on their own, with their own attribute blocks. These blocks disagree, for example on the stacking direction. Each cell type needs one consistent set of metadata so the project builds and the cell behaves predictably.

Right now this file declares ad242x_master_cell as a plain, non-partial class and gives it a full set of attributes: Serializable, UISerializable, CellFriendlyName, DisplayName, Description, Category, Stacking with HIERARCHICAL, RequiredAlgIntf, UIable, ToolboxItem(false) and ToolboxBitmap. Other files declare the same class with the same attributes but different Stacking values, such as None, Vertical and NONE. One of those files already marks it partial. Several non-partial declarations of one type cannot compile. Turning them all into partial parts is still not enough if each part keeps its block, because attributes on partial parts merge and repeated single-use attributes clash.

So I am keeping only the static helper code here, declaring the class partial, and dropping the whole attribute block. The same applies to a2b_master_cell, ad243x_master_cell and the slave cells. The metadata then needs to be stated exactly once per type. I still need to check where that single declaration lives and which Stacking value it should carry, since the existing copies disagree. A test should reflect over each cell type and check that there is exactly one Stacking attribute and one RequiredAlgIntf attribute, and that the interface is the expected one, for example IA2B242x_Master_Node.